The exception logging helpers (Ignore, LogWarning, LogError) sit in the Cylevo.InterMap namespace, so code elsewhere under Cylevo cannot reach them without importing InterMap. They also demand a message even when the exception says enough. We want them usable anywhere under Cylevo, with the message optional.

ExceptionLoggingExtensions is an internal static class in Cylevo.InterMap. It forwards Ignore to Log.Trace, LogWarning to Log.Warn and LogError to Log.Error, passing the exception, a format string and params arguments. Every caller has to supply a format string, even when all it wants is "log this exception". The class is also scoped to InterMap, so other Cylevo code in the same assembly needs a using for InterMap just to reach the helpers. I'll move the class to the root Cylevo namespace, where anything under Cylevo resolves it without an extra using.

I'll also give the format parameter a default of null instead of adding overloads, so the existing call shapes still bind. Optional parameters before params are valid C#. Callers that pass a format positionally keep working. I still need to check that Log.Trace, Log.Warn and Log.Error accept a null format. A test should call each helper with only the exception and confirm that the entry is written at the right level without throwing.